In advanced search, a bracketed group of conditions can produce no expression at all. When that happens, the whole search breaks instead of ignoring the empty group. Such groups should be skipped, so the rest of the search still filters as the user built it.

RecursiveBuildAdvancedSearchInfoExpressions collects conditions inside a bracket into nestedConditionList and recurses with bracketLevel + 1. The result er then always goes to JoinAdvancedSearchInfoExpressions together with r and nestedLogical. This happens in two places: inside the loop when a bracket closes, and after the loop for a group left over at the end. The recursion can probably return null, for example when every nested condition is skipped or the group is empty. Passing that null into the join likely builds an invalid expression or throws.

The simplest fix is to guard both call sites so that a null er leaves r untouched. I could make JoinAdvancedSearchInfoExpressions tolerate a null right side instead, but that would change its behaviour for every caller, and I'd need to check what it does with a null left side first. In the loop, nestedLogical and nestedConditionList still reset whether or not er was null. That way a skipped group doesn't leak its logical operator into the next one. Tests should cover an empty or all-ignored bracket at the start, in the middle, and at the end. The result should match the same search without that group.